In the win-scene menu positioning script, the ray cast from the bottom-right screen corner is stored in a variable named topLeftCorner. The name contradicts both the comment and the coordinates used, which confuses anyone reading or tweaking the menu's placement. The name should match the corner actually used.

SetPositionMenuWinScene.Start casts a ray through screen point (Screen.width, 0, 0). That is the bottom-right corner, and the comment above it says so. It then places the menu 1.2 units left and 1 unit up from that ray's origin. The result is stored in topLeftCorner, which is wrong on both axes. The name looks copied from another positioning script and never updated. Nothing behaves incorrectly, but a reader trusting the name would misjudge where the menu lands and which offsets to change.

I'm only renaming the local to bottomRightCorner and keeping the same ray, offsets and z handling. Changing the screen point to match the old name would move the menu, and that's not what's wanted. SetPositionMenu has the same problem with its top-right ray, so I'll rename that one to topRightCorner and drop the "despite the variable name" remark from its comment. Since the variables are local, nothing else references them, and no behavior test is needed beyond confirming the menu position is unchanged.